The remote Bluetooth name command does not match what the instrument's Bluetooth setup screen shows. SYSTem:COMMunicate:BLUEtooth:NAMe? reports a separately stored name, or the serial number when none is stored. Setting the name over SCPI never reaches the screen. The remote query and set should read and write the same name the Bluetooth screen keeps, and the query should report "Compact" when no name is kept there. Users should see one name whether they work on the screen or over the remote interface.

Right now QueryBlueToothName reads the host field "BluetoothName" and falls back to DRADETOHost.SerialNumber when that field is empty. SetBlueToothName writes only to that host field. The Bluetooth screen keeps its name somewhere else, under the DeviceName value of HKLM\SOFTWARE\Microsoft\Bluetooth\sys, so the two drift apart. I'll point both commands at that registry value. The query returns "Compact" when the value is missing, which is the default I'm told to use. The check is a null test, so an empty string stored there comes back as empty rather than "Compact". I could keep a single static RegistryKey, or wrap each access in using, but under Mono closing one key on a path ends the other open handles on it, and the screen keeps its own handle open. So I open a fresh key through CreateSubKey on every access and never dispose it. CreateSubKey also creates the path if it is absent. The volume command moves to VolumeForm.Volume in a sibling change for the same reason.

A test should save the existing DeviceName value and write "setupbt" through the key. It then checks that the query returns it, sets "lab2" over SCPI, checks that the registry now holds "lab2", and confirms no error was queued. Afterwards it restores or deletes the value, and it disposes its own key only at the end.